When a payroll period is generated from a model period, each employee's cost center is not carried into the new period's employee records. That leaves it blank there, though the name, cargo, civil status, CUIL and SIJP data do carry over. New periods should keep each employee's cost center so reports and allocations stay correct.

In the generation routine of GSueldos, each employee row from the source table NFTblSueldo5 is copied field by field into NFTblSueldo8. The copy covers Cargo, EstadoCivil, CUIL and the SIJP fields, but it never assigns CentroCosto. The generated period therefore starts with no cost center even though the source row has one. The fix is to assign CentroCosto from the source row with .ToString. I am placing it next to CUIL, alongside the other plain employee attributes. Carrying the value forward in this copy loop is simpler and more consistent than recomputing it later or defaulting it somewhere else.

A DBNull source value turns into an empty string through .ToString, the same way the other fields behave. I still need to check that CentroCosto exists in the generated table's schema. The test should generate FEBRERO 2025 from the model and assert that legajo 1's Empleado row keeps its cost center, expected to read "Sin Centro de costos".